One-way roads don't restrict trucks today. A truck can find a route back along a one-way road, against the direction it was dragged, so the road is one-way only in name. Truck routing should respect the tiles' allowed directions, so that a route exists from the road's first tile to its last but not back. A one-way entry should also be reachable from the Networks menu so the feature can be used.

The one-way module already tracks per-tile directions in _directions and _oneWay. It can answer IsTraversable for a step between two coordinates. Nothing feeds that answer into the vehicle pathfinder, so a search runs over one-way tiles as if they were two-way. The module has an OnVehiclePathfinderGetCost override point. I'll use it to turn a forbidden step into an int.MaxValue cost rather than build a separate routing rule, which keeps the pathfinder itself untouched. If the incoming cost is already int.MaxValue, the step is already blocked and I pass it through. If from and to aren't adjacent (probably a bridge or tunnel hop), I pass the cost through too, since IsTraversable reasons about neighbouring tiles.

Players also need a way to lay such a road. The roads UI config gets its one-way, one-way-bridge and one-way-tunnel entries, registered at startup. A test should lay a one-way road by dragging from c−2 to c+2. It should then check that the tile is one-way, that a route is found forward, and that no route is found backward. The search may run on another thread, so the test has to wait for the path to be ready before reading the result.